When the watchdog restarts the reconstruction server after a scan, RECOSERVER only learns of the restart after the old server process has been killed and a new one started. Any RECOSERVER call still in flight can hang on the server that is going away. RECOSERVER should be told of the restart first, so that none of its calls waits on the old server while it is being replaced.

Right now the restart method reads Recopath, Recoapplication and Recoprocess from the settings. Inside a try block it goes through Process.GetProcesses(), killing and restarting the reconstruction server, and it reports an error through reporter.Error if that fails. Only after all of that does it find RECOSERVER through ServicePluginManager.getInstance("Services").FindService and send it a cShutdown ServiceMsg. That ordering is the problem. While the old process is being torn down, RECOSERVER still thinks its connection is live, so a call it makes in that window can block on a server that is disappearing.

My fix is to move the lookup and the cShutdown message ahead of the try block, so RECOSERVER drops its connection first. Then I add a short Thread.Sleep(500) to give it a moment to let go before the kill. The null check on reco stays, so a missing RECOSERVER still skips the message. After the restart, RECOSERVER should reconnect anew as the class summary describes, which I'll update to match. Whether it reconnects by itself after cShutdown probably needs a look in the service code. A test should confirm that the shutdown message goes out before any process is killed.